The toolbox type registry in ToolboxConfig does not compile. Its arrays of Windows Forms, home, common and touch control types refer to a number of control classes that either have no source in the repository or are not part of any project in the build, so every `typeof` on them fails. The registry should build again, still registering every control that really exists in the build. Any control that cannot be registered should be noted where it used to sit, so that someone can add it back once its source or project is available.

The registry holds four private Type arrays: `_windowsFormsTypes`, `_homeControlTypes`, `_commonTypes` and `_touchTypes`. Each is a list of `typeof` expressions that the toolbox is built from. Many of these name classes the compiler cannot resolve. `DoublebufferedListView` is one. The whole home group is another: `HomePanel`, `VirtualPanel`, `VirtualArrow`, `VirtualCategory` and `VirtualButton`. The common group has many such names, `No1RichEdit`, `GridMapper`, `TreeGridView`, `ReportHeaderDesign` and others. The touch group has several, such as `TSDataView`, `TSDatePicker` and `TsTree`. A single unresolved `typeof` is enough to stop the file from compiling.

These names fail for two different reasons. Some classes have no source anywhere, and as far as I can tell they are toolbox-only. Others do have source, but it lives in projects the build does not include. My reading is that `GridMapper`, `DataSearch`, `No1RadioGroup`, `No1ColorPicker`, `No1GridLookup`, `FilterManager` and `PeriodSelector` in the common group fall in the second set. So do `TSDatePicker`, `TSDataGrid`, `TsTree`, `TSLookupEdit`, `TSTextBox`, `TSNumericUpDown` and `TSFilterDateRange` in the touch group. That split is worth recording, because the fix for each set is different.

One option is to add stub classes with these names so the `typeof`s resolve. I reject that, because it would put placeholder controls into the designer toolbox. Another option is to load the types by name through reflection, but that hides the problem and turns a compile error into a silent runtime gap. Deleting the missing entries is the honest choice, with a comment at the top of each array naming what was dropped and why. I will use the two reasons above, "not in the sources" and "not in the build", so a later reader knows whether to look for the code or for a project reference.

`_homeControlTypes` will end up holding no entries, only a comment. An empty array initializer is valid C#. Whatever iterates over it just registers nothing for that category, although I should check that no caller assumes a non-empty home category, for example by indexing its first element. The `_commonTypes` and `_touchTypes` arrays each end in a trailing comma once their last entries go. C# accepts a trailing comma in an array initializer, so I don't need to reshuffle the remaining entries. Their order stays as it is, which matters if the toolbox shows items in array order.

Other files will probably need attention too. Any `using` directives that were only there for the dropped types may now trigger warnings or fail to resolve. Those should be checked and cleaned up in the same file, along with any code elsewhere that refers to the same missing classes.

A test for this should build the registry against a stub `IToolboxItem` and check three things. First, every type listed in the four arrays loads. Second, the surviving controls, such as `No1DataGrid`, `TSGrid` and `SourceGrid.Grid`, still appear in their categories. Third, the home category being empty does not cause an exception.